The view's context menu can generate an image or an animation, but it cannot export a digital elevation model of what is displayed. Users want a "Generate DEM" entry next to the other generate items. To produce that export, a listener also needs to know the extent that the displayed layers cover, and today the control exposes no such extent.

Today the control's context menu is built in one place. After a separator it adds "Generate Image" and "Generate Animation", and each forwards its click to a public event: ExportBitmapEvent or ExportAnimationEvent. The control stays unaware of how exporting works. A DEM export fits the same pattern. I'll declare a public event beside ExportAnimationEvent and add a "Generate DEM" item right after "Generate Animation" that invokes it null-safely, so clicking with no subscriber does nothing. I won't gate its visibility on subscription the way the Capture Streamlets item does. The other generate items are always visible, and a consistent menu seems simpler.

A DEM needs a spatial extent. The control already inherits a Bounds from the Control base, which is a pixel rectangle, so I'll hide it with a `new` property of type EVRALIX.Bounds. I'll default it to an empty instance so handlers never see null, and the views' designers will set it. Hiding Control.Bounds is a bit risky. Code that reaches the control through a Control reference still gets the pixel rectangle, and designer serialization of Bounds probably needs a look. A test should check that the new menu item raises the event, and that Bounds is non-null by default and keeps the value that is assigned to it.